The menu tests leave the donate page out, and they set the episode value through DataCenter instead of through the menu. The scene builder nests the donate page inside the support page, even though opening it hides the support page, and the page has no way back. I want the donate page to be a real page of its own with a working back button that returns to the support page. The menu tests should cover it and also enter the episode the way a player would, so regressions in these screens get caught.

Today the menu tests list the pages they check for mutual exclusion: first, language, support, episode choose, no-sign, pay failed, pay success, team, card and esc. The navigation test walks a fixed sequence of openers and expected pages that ends at the card page, so donating is never exercised. In the scene builder the donate page is created under the support page. openDonte hides the support page, so it probably hides its child with it, and nothing leads back. The episode-saving test also skips the UI and writes 3.7 straight into DataCenter's float table before checking that saveTableToForever stores 3.
I'll make the donate page a sibling on the canvas, named after the menu code like the other pages, and give it its own btn-back. That button calls backSupportUs and also deactivates the donate page itself, since backSupportUs may not know about it. Keeping the page nested and special-casing openDonte would still leave the page's visibility tied to its parent, so a separate page is cleaner. Once it is separate, menu.nowUI.donte joins the Pages list, and the single-visible-page check covers it.
The navigation sequence gains openDonte, which should show donte, followed by a host click on btn-back, which should show the support page again. The click goes through the host so the real button wiring is tested. One possible edge: two buttons are named btn-back, and the host click must resolve to the active one; this probably depends on lookup honoring active state, so it needs a look. For the episode test, I go back to the menu, type 3.7 into ep-input, click btn-set-ep and assert that the table holds 3.7. The existing assertion still pins that saving stores 3.